The structured output of the plan commands cannot carry the run's result message, because only the error output object has a Result text. Every command output object should include that result, so callers who ask for structured output see what the run reported.

Right now OutputObjectBase holds only Errors and Warnings, and its virtual Clear empties both. ErrorOutputObject adds its own Result and overrides Clear to null it before calling the base. I want BackupPlanHolder's shared WritePlanOutput to fill planOutput.Result from GetResultMessage, so PlanOutputObject needs that field. I could declare Result again on PlanOutputObject, but that would copy the same field and Clear override into each output type. Moving Result, with its [DataMember], into OutputObjectBase means every derived type gets it, and the base Clear resets it. ErrorOutputObject then needs nothing of its own.

I still need to check that no other derived type declares its own Result, because that would hide the base member. DataContract serialization writes base members before derived ones, so the element order for derived types may change. That needs a look if anything depends on order. Tests should check that Clear leaves Result null, that ErrorOutputObject still serializes a Result member, and that plan output includes the result message.